The taskbar window subclass in C1Win7Pack still talks to its owning manager through the old member names `FormHandle` and `AttachTaskbarButton`. It also uses the catch-all `Util` helpers to split the WM_COMMAND parameter. The manager and helper classes are being reorganized under clearer names, and this file must follow them so the project builds. Thumbnail button clicks and taskbar-button attachment must behave exactly as they do now.

The subclass does three things. It takes the manager's window handle via `AssignHandle` when attached. It releases that handle on detach, but only while the manager still reports a non-zero handle. In the message hook, it calls into the manager once the first message arrives (if `_waitForAnyMessage` is set) or once `WM_TaskbarButtonCreated` arrives. It also catches WM_COMMAND messages whose high word is `THBN_CLICKED`, passes the low word as the button ID to `Thumbnail.HandleButtonClick`, and returns without forwarding. None of that logic needs to change. What changes is the names it depends on: the manager now exposes `WindowHandle` and `Activate`, and the word-splitting helpers move to `ValidationHelper.HighWord`/`LowWord`. In a related spot, the radio button name and text format strings move out of `Util` into `Const`.

I'm doing a straight rename, not keeping forwarding aliases on the old names. Aliases would leave two vocabularies in place. I still need to confirm three things. First, `WindowHandle` returns the same handle `FormHandle` did, including zero once the handle is gone, since the release guard depends on that. Second, `Activate` does the same work `AttachTaskbarButton` did. Third, `HighWord`/`LowWord` extract the 16-bit halves the same way, including how they treat a 64-bit `IntPtr`. A test should check that a thumbnail click still reaches `HandleButtonClick` with the right ID and is not forwarded to the form.